In the SP2K3DocServer restore code, the two checks on whether an item's parent list has base template "850" wrap `file.Item` in a needless explicit cast to `SPListItem`. The casts add noise and compiler or analyzer warnings. Clean them up so the code reads plainly, without changing behavior.

At CHECKPOINT 1.0 the code checks whether the item's parent list has base template "850" and checks the file out, so the restore causes no version changes. At CHECKPOINT 1.1 it runs the same test and checks the file back in. Both conditions write `((SPListItem)file.Item).ParentList`. `SPFile.Item` is probably already typed as `SPListItem`, which would make the cast a no-op that only clutters the condition. I'll drop it in both places and access `file.Item.ParentList.BaseTemplate` directly. That keeps the two checks identical, which they need to be, since the check-in must mirror the check-out.

Nothing else in the condition changes. The `ToString()` comparison against "850" stays the same, and so do the checkout and check-in calls. If `file.Item` were null, the old code would already have thrown at the same spot, so null handling is unchanged. The build should compile without the cast. If it doesn't, that means `Item` isn't typed as I assumed, and I'd look again. Existing restore behavior for lists with template 850 should stay exactly the same.